The test host can simulate taps, holds and key presses, and scripts can use wait, tap, hold, key and print. It has no way to press at one point, slide the finger across the screen and lift it somewhere else. Swipe gestures and sliders therefore cannot be exercised, either from test code or from a command script. We need a timed drag between two points, callable directly and usable as a single script line.

Today the host has Tap, Hold and Key. Each sets a touch or key through Input and runs Engine.Frame. Run reads the script one line at a time. It splits each line into words and matches on the first word plus the word count, and anything it doesn't recognise throws a FormatException. Hold already turns seconds into frames through Frames, so a drag should use that same conversion rather than its own timing. My plan is to send Began at the start point and run one frame. Then I step through the frames, sending Moved at a point linearly interpolated with i/frames, so the last Moved lands exactly on the end point. Finally I send Ended at the end point and run one more frame. The count is Math.Max(1, Frames(seconds)), so a zero or very short duration still produces at least one Moved. Without that floor the finger would jump from Began straight to Ended and never register as a move.

For scripts, I add a "drag" command that takes exactly six words: four coordinates and the seconds. Any other word count still falls through to the bad-line error. The Run summary comment needs to list the new command. A test should check that a scripted drag triggers Began once, then Moved on every frame ending at the end point, then Ended. It should also check that a drag with zero seconds still sends one Moved, and that a drag line with too few arguments is rejected.